The interactive scale tool breaks when the measured reference length is zero. It divides the typed distance by that length and produces an infinite or invalid scale factor on the selected graphics. A zero-length measurement should do nothing, as if the dialog were cancelled.

In esgToolScale, after the dialog returns OK, the code removes theDimension from the current layer. It then computes num as frmInteractiveScale.Distance.ValueMM divided by theDimension.Length and scales every graphic in Surface.Layers.Selection by it. The comment already admits that a zero length divides by zero here. With doubles that probably gives infinity or NaN rather than an exception, and those values would then be written into the selection's geometry. Also, when Length is zero, Distance.Max is set to zero, so the dialog cannot offer a useful value anyway.

I'll treat a non-positive length as a cancel by adding `theDimension.Length > 0.0` to the same condition as the OK check. That way the whole block is skipped, and the scale plus the removal of the dimension inside it never happen. Whatever the existing cancel path does with the helper dimension still needs a look, so both cases end up the same. I'll update the comment so it no longer describes a divide by zero.

A test should cover two cases. With a zero-length measurement and OK pressed, the selection's geometry must stay unchanged. With a normal length, the scale factor must still be the typed distance over the measured length.